When lives regenerate over time, the player's life count keeps rising with no ceiling, so long time away can leave a player with far more than the intended maximum of five lives. Time-based regeneration should stop at five, and lives the player already has must never be taken away.

Right now the method loops over the time elapsed since LatestLifeTime, taking off one addLifeSpan per iteration and counting each full span. It then adds that count straight onto PlayerData.LifeCount. Nothing limits the total, so a player who comes back after many hours gets one life per span without end. Afterwards LatestLifeTime is set to DateTime.Now minus the leftover elapsed time, which keeps partial progress. I'm not changing that.

My fix is to clamp the new value with Math.Min(5, current + count). Then I wrap that in Math.Max with the current count, so a player already above five (from a purchase or reward, probably) is never cut back down. A plain Math.Min would take lives away in that case. I'll update the summary comment to mention the limit of five. Tests should check three things: 4 lives plus 3 spans gives 5, 7 lives stays at 7, and 0 lives plus 2 spans gives 2.